After an update that brings new features, leaving the "What's new" page does not move on. Calling the start-page routing from that page sends the user back to "What's new", because the update check is still true on that launch. Once the page has been shown, routing should carry on to login, channel choice or channel home.

NavigateToStartPage picks the first page in a fixed order. Welcome comes first on the very first launch. "What's new" comes next when VersionTracking.IsFirstLaunchForCurrentVersion is true and FeaturesService.HasNewFeatures() returns true. After that come login, channel choice and channel home. Those version-tracking values stay true for the whole launch, so when the "What's new" page finishes and asks for the start page again, the same branch wins and the user loops. The caller already knows the page was shown, so the simplest fix is to let it say so. I'll add an optional parameter that defaults to false and skips only the "What's new" branch. Existing callers keep their behaviour. The welcome branch still comes first, which does no harm because "What's new" never runs on a first-ever launch. I could have kept an in-memory "seen" flag instead, but that would be hidden state.

The "What's new" page's continue action probably needs to pass true, and I still need to check which code calls this. A test should show that with the flag set and new features present, routing goes to login or the channel pages. With the flag unset, it should still go to "What's new".